The scan-profile helpers in DomainTreeForms.DomainScanFunctions now need to be told where the error log and the application working folder are, so they no longer find these on their own. Every caller, including the profile-save path in DatabaseHelper, must pass these locations so the helpers keep working.

In DatabaseHelper, when the scan-profile dialog comes back with spDialogResultApply and a non-Nothing varProfileInfo, I refresh cboProfiles by calling LoadSavedProfiles with only the combo box. After that I reselect strProfileName. The helper now expects two more arguments: the error log path and the base path. It probably takes them because it lives outside the main app and cannot reach NTFSAuditorCommon.mGlob directly. So this one-argument call no longer fits the signature.

I could add optional parameters that fall back to mGlob. That would just hide the dependency again, so I'll pass the values explicitly, the same way the other callers do. The log path is CurrentPath("NTFSSecurityAuditorErrorLog.Log", True) and the base path is CurrentPathNew("", True), in that order. InvokeScanProfileDialog and GetComputerListForScanProfile take the same two values but in the opposite order, so I need to watch the order at each call. A test should check that after Apply the combo reloads and the saved profile name is selected.